The intersection points writer is hard to maintain. Nearly every helper it calls has an unreadable name, so it takes guesswork to tell where it reads the input and overlay sources, the selection flag, the duplicate setting or the shape field. The cursor helper also takes its row count as a ref value that callers must pre-fill, even though it only ever reports the count back. I want the writer and the tool that configures it to read plainly, each call saying what it does, while the output points and progress reporting stay exactly as they are now.

The writer builds a point feature class from where input features cross overlay features. Its constructor reads the input source, the Z flag of the target class, the shape field name, the overlay selection flag and the overlay layer. Then `OpenSourceCursor` and `GetOverlayShapes` build queries, and the main loop walks the source cursor, computes intersection points, filters Z points and writes them with throttled progress messages. None of that logic is at fault. The problem is that every step goes through helpers such as `zqw.dzhg`, `ProfileMapper.ehts`, `ProfileProvider.ehtq` or `CursorFactory.dskq`. The only way to learn that one fetches the input, another the overlay and another the overlay's use-selection flag is to open each helper.

I give each helper a name that states its job: `GetInput`, `GetOverlay`, `GetOverlayUseSelection`, `GetShapeFieldName`, `GetObjectIdFieldName`, `GetName`, `GetFullPath`, `Create`, `SetSource`, `SetUseSelection`, `SetFilter`, `GetFilter`, `AsFeatures`, `GetIntersectionPoints`, `IsOff`, `GetSegments`, `GetExtent`, `AreDisjoint`, `Touches`, `ToPolyline`, `GetPointOnLine`, `GetRemoveDuplicates`, `ProjectTo`, and the progress trio `SetRange`, `SetMessage` and `Report`. I could wrap the old names in local private methods inside the writer instead. That would leave the helpers unreadable for everyone else who calls them, and it would add a layer that hides nothing useful. Renaming at the source is the honest fix. `InstanceHolder13312.dtgm` stays as it is in this pass, and its name can get the same treatment later.

The one change in signature is the cursor opener. It takes the count by `ref`, and every caller zeroes a local first. Because the method only reports the count, `out` states that contract correctly. `OpenSourceCursor` already exposes its count as `out`, and the main loop passes `this.totalCount` straight through. With `out` the compiler forces the callee to assign it, which is what we rely on when the loop feeds `totalCount` to `SetRange` and the progress format. The leftover `count = 0L` assignments become redundant but do no harm.

The Z path needs care while renaming. `useZ` is true only when the writer is enabled and both source and overlay report Z, through `SelfHolder0763.HasZ` (a bitwise `&`, so both sides are evaluated whenever the writer is enabled). Points are then kept only if `IsOff` is false for both shapes. I keep the argument order and the `true` flag exactly as they are. The self-intersection routine also has two early continues on extents, one on disjoint extents and one on touching extents of adjacent segments (`first + 1 == second`), and these must keep their meaning under the new names `AreDisjoint` and `Touches`.

Outside this file, the tool that builds the options has to move to the new option names. These include `DataSource`, `Path`, `FeatureDatasetName`, `Name` and `SpatialReference`, along with `HasZ` and `Enabled` on the task. The options class gains `OverlayRows`, `OverlayUseSelection`, `InputHasZ`, `OverlayHasZ` and `RemoveDuplicates`, which the renamed getters probably read. The data source class gets `HasZAsync` and a Z-statistics writer. The tool's state save and load go through the base class, and the "keep" choice for duplicates is now spelled `KEEP_DUPLICATES`. Every other caller of the renamed helpers and of the cursor opener still needs a look so the build stays green.

A test should confirm that behaviour does not move. Run the same input and overlay with duplicates removed and kept, and with Z on and off, and check that the same points are written, projected to the output spatial reference. It should also confirm that the reported total equals the number of source rows the cursor returns, and that the final progress report still passes `totalCount`.